Transactions run through TransactionExecuter have no effect. A statement run between BeginTransaction and Rollback is still saved, so rolling back discards nothing. Begin, the statements inside the transaction, and Commit or Rollback need to act as one real transaction. Rollback should undo the work and Commit should keep it. Right now, callers that depend on rollback are quietly left with partial writes.

At present every method builds its command with db.GetSqlStringCommand and calls ExecuteNonQuery without setting a connection on it. So "begin transaction;", the Execute statements, and "commit;" or "rollback" never share one session. How each command gets a connection still needs a look. Probably each runs on its own connection, which means the begin and rollback statements apply to sessions that hold none of the work. The fix is to keep one static DbConnection. BeginTransaction creates it with db.CreateConnection() and opens it. Both Execute overloads and Commit/Rollback assign cmd.Connection to it. Commit and Rollback close it once their statement has run. I'm keeping the existing SQL-text approach instead of switching to connection.BeginTransaction() and DbTransaction. The class is documented as sending transaction statements as SQL text, and that change would be a larger redesign.

There are edge cases. Calling Execute or Commit before BeginTransaction leaves connection null. A nested BeginTransaction replaces the open connection without closing it. All state is static, so concurrent callers would share one connection. The class-level summary should state the one-connection lifetime. A test should begin, insert, and roll back, then begin, insert through the mapped-parameter overload, and commit. It should then assert that only the committed row remains.